The data classes such as cInventory, cDatabaseUser, cHousingHistory, cIntakeHistory and cConsumerGoalStandards all offer the same Load, Add, Update, Delete, Clear and ToString methods. Nothing in the type system ties them together, so calling code must know each concrete class and cannot handle records generically. The wanted outcome is that each of these classes formally fulfils the project's shared database-object contract. Generic code could then load, save, delete or reset any record the same way, without depending on the concrete class. The existing public methods and their behaviour stay as they are.

Today cInventory has public Load(_InventoryNumber), Update(Optional CheckForDifferences = True), Delete, Add, Clear and an overriding ToString. They follow the same pattern as the other record classes. Clear resets fields without firing change events, and Update works from m_UpdateHash. None of these methods is declared as satisfying IDatabaseObject, so the class cannot be used through that interface. In Visual Basic a method with a matching name and signature does not count as an implementation. Each member needs its own Implements clause.

I'll add Implements IDatabaseObject.X to each existing method and not write separate wrapper members. That keeps the public methods callable under the same names on the class and avoids duplicated bodies. ToString can carry both Overrides and an Implements clause. Update's optional parameter and its default of True have to match the interface exactly, or the compiler rejects it. Parameter names can differ between classes (_InventoryNumber, _HID, _UserID), but the type must be Integer or Int32, which are the same. The class header probably needs Implements IDatabaseObject if it is not already there. If the interface also requires GetHashCode or ReLoad, as the other classes suggest, I still need to check whether cInventory has them and mark them too. Every class declaring the interface has to be covered in the same pass, or the build breaks.

A test should cast a cInventory to IDatabaseObject and call Load, Update, Add, Delete and Clear through it. It should confirm they reach the same code as direct calls. For example, Update with no recorded changes should give the same result both ways, and ToString through the interface should return the same text.